Two things are lost when the game is saved and loaded again. The market remembers which port a good was bought at and for what price, and it needs that to detect a golden trade route when the good is sold at the route's other port. After a reload that memory is gone, so a route started in one session can never be found in the next. Separately, clearing the galaxy map for a new game does not write the save at once, so the new game's name, set just before, can be lost. Both should survive a reload.

Today ToSavedItem copies id, type, amount, fitted, isMissionItem, size, boughtPrice, shipInstanceId, shipSlot and uniqueId into a SavedItem, but not the item's boughtLocations Hashtable. ToItemBought then passes null for that argument. The market writes the buy port and price into boughtLocations and checks it when the good is sold, so after any load the port history is empty and a golden route can't be discovered across sessions. Because null is handed to the constructor, code that indexes boughtLocations may also fail, depending on what the constructor does with null; that needs a look. I'll give SavedItem a boughtLocations map of string to float and fill it on save by converting each key with ToString and each value with Convert.ToSingle, since the Hashtable is untyped. SavedItem probably has to create the map in its initializer, because I index into it right away. On load I'll always build a fresh Hashtable. I'll guard against a null map so that saves written before the field existed still load, giving an empty history.

ClearGMMap drops NpcSave and GMNpcCount and resets the map state, but it never persists. A caller that sets the new game's name and then clears the map depends on some later save, and quitting before that loses the name. Ending ClearGMMap with Save(SaveOption.ToRepo) fixes this where it happens, without touching every caller. I'll update the doc comment to say so.

Tests should check that an item with two bought ports survives a save and load with its keys and prices intact. They should also check that an old save without the field loads with an empty, non-null table, and that a new game's name is present after ClearGMMap followed straight away by a reload.